When host sub-item discovery is started a second time, for example on refresh, the earlier discovery keeps running. Stopping discovery then leaves an orphaned host connection that goes on retrying and later fills the tree with recording service items. A single stop should end all discovery for that host.

Today StartSubItemDiscovery on the host item builds a new Host on recsPort and wires its HostConnected and HostDisconnected events. It never tears down the Host already stored in the field, so it simply overwrites it. StopSubItemDiscovery only reaches the latest Host. Any earlier one keeps its handlers and keeps retrying. When a recording service comes up, that leftover Host connects and builds sub-items under the item even though the user stopped discovery. The simplest fix is to call StopSubItemDiscovery at the start of StartSubItemDiscovery. That way a restart always disposes of the previous Host first. Tracking a list of hosts would do more than is needed. The other host config item implementation needs the same call, and its explanatory comment should say that the earlier Host is stopped.

StopSubItemDiscovery must cope with a null host on the first start. That probably holds already, but it still needs a look. The test waits for a host item, then starts and stops discovery. The item's constructor or the tree probably began discovery already, so this is a second start. The test then launches a recording server and asserts that no sub-items appear within 15 seconds, which is longer than the hosts' 10-second retry interval.